In the batch/JavaScript scanner, the `Scan` and `IsSpecialPath` methods take a scan request object but call the parameter `path`, as if it were a string. The file branch and the string branch of `Scan` also both use a local named `tmp` for two different things: a lowercased file path in one and a request extension in the other. This makes the code hard to read. The names should say what the values are and match the other scan engines in the service. Scanning behaviour must stay exactly the same.

Right now `Scan(ScanRequestInterface path)` and `IsSpecialPath(ScanRequestInterface path)` receive a whole request object and call `path.PathGet()`, `path.isScanFile()`, `path.ExtensionGet()` and `path.StringGet()` on it. A reader sees `path.PathGet()` and has to stop to work out that `path` is not the path. In the string-scan branch it is worse, because `path` carries no path at all, only a string and an extension. The clam-based engine already names its parameter `FileToScan`. The same tidy-up is going into the AMSI engine and the precognitive engine, so I'm renaming the parameter to `FileToScan` in both methods here.

The local `tmp` is the other confusing name. In the file branch it holds `PathGet().ToLower()`, and every extension check for `.bat`, `.ps`, `.ps1`, `.vbs` and `.js` runs against it, including the later big-batch check against the `512 * 1024` threshold. In the string branch a separate `tmp` holds `ExtensionGet()` as it comes, with no lowercasing, and is tested with `EndsWith("js")`. Giving both the same name hides that they differ. I'm calling the first `lowerPath` and the second `extension`. That way the name says what each one holds, including whether it was lowercased. Whether the string branch should ignore case is a separate question, and it needs its own look before anyone touches it.

I considered going further. The repeated `PathGet()` calls could become a single local, and the duplicated extension list shared by the first check and the big-batch check could become a helper. Both would change more than names and widen the review. I'm keeping this a pure rename so it can be checked line by line: every identifier swaps one for one, and no condition, string literal or call order moves. The downgrade from virus to suspicious under `IsSpecialPath` stays where it is in both the batch path and the `.js` path. So does the resetting of `isvirusBat`, `issuspectBat` and `virusname` at the top of `Scan`.

There is one real compatibility point. C# doesn't force parameter names to match between an interface and its implementation, but a caller using a named argument such as `path:` would stop compiling. I still need to search the project for any call to `Scan` or `IsSpecialPath` that uses a named argument. I also need to check whether the engine interface declares the parameter as `path`. If it does, renaming it there keeps the naming consistent across all the engines being touched. I need to watch scoping as well. The two `tmp` locals live in sibling blocks, and the new names must not shadow or collide with fields such as `mac` or `vfs`. `lowerPath` and `extension` are both new to this class.

Since behaviour shouldn't change, nothing else in the file needs editing. The only thing to confirm is that every `path.` and `tmp` reference inside these two methods is updated, and that none is left pointing at a name that no longer exists. The compiler will catch any I miss.

Tests should pin down behaviour that is already there, so they pass both before and after:
- A `.bat` file that the batch rules flag is reported as a virus with its name.
- The same content under `C:\Windows\` or `/C:/Program Files/` comes back as suspicious instead.
- A flagged `.js` file follows the same downgrade rule.
- A batch file over 512 KiB is handled by the big-batch rule when `IsBigBatchToRemove()` is on.
- A string request whose extension ends in `js` goes through the JavaScript check.